Hero jobs from the jobs generator never finish on their own. A spawned gangster or job car just sits there until something calls the completion by hand, so the rating never goes up in real play. Killing the job gangster should complete the job, and so should stopping the job car near the player's view.

Today the scene builder hands JobsGenerator its two job prefabs: an Npc named "Gangster" and the "JobCar" from Car(...). Nothing on either object reports back when the job is done, so the offer message stays up. That is why the current test calls jobs.Complete() directly. I want each job object to watch its own end condition and complete the job a single time. I'll give both prefabs one small component. When a CharLife is present, it fires once health reaches zero. Otherwise it fires when the car's rigidbody is nearly still within a set distance of the main camera. After that it disables itself, so it never calls JobsGenerator.inst.Complete twice.

Renaming the NPC to "JobGangster" keeps it apart from ordinary gangsters when tests search by name. Tests that use Roots("Gangster") need updating. The hero-job test should play the real loop. It declines the quest dialog, waits for each offer, and kills the gangster or blocks the car. It then checks that the message hides, the rating text counts up, and PlayerPrefs matches.